When a VFX trigger has a delay, the voice line it plays ignores the random-variant option and the character who entered. It always plays the main line with the default character type. Delayed triggers should choose and voice lines exactly as immediate ones do, so characters sound consistent.

In the trigger handler the no-delay branch calls VoiceManager.instance.PlayFixedAction with vfxToPlay and the playerCharacterType. Above that, it probably picks vfxToPlay_RandomB when useRandomV2 is set. The delayed branch starts PlayDelayedSound, a coroutine with no parameters. After waiting vfxDelay it calls PlayFixedAction(vfxToPlay) with no character type, and its own summary admits it ignores useRandomV2. The cause is simply that the coroutine never receives the character type and never makes the random choice.

I'll pass playerCharacterType into the coroutine as a parameter and make the useRandomV2 choice there, after the wait, with a 50% chance of vfxToPlay_RandomB. I'll also update the summary. Still to check: the direct branch's choice must use the same odds, or the two paths will differ again. A test should pin down that a delayed trigger passes the entering character's type and can produce the B variant when useRandomV2 is on.